The generated Harmony model classes (column, parameter, routine, table, matrix and others) read alpha and decimal fields through a clumsy cast chain. Each value is first cast to VariantDesc, then ValueCopy is called, and in some places the result also goes through System.Object before it becomes an AlphaDesc or DecimalDesc. This makes the accessors hard to read and inconsistent across files. It may also hide type mismatches the compiler would otherwise catch. The property getters and structure-export code should read the values directly with one plain cast, and behave the same as they do now.

Right now getters like Name and Type wrap the result of SysRoutines.f_atrim, or the raw record field such as column_main.str_name, in a VariantDesc cast. They call ValueCopy on that, then cast to AlphaDesc. In this file the cast also detours through System.Object first. That object detour is what worries me most. It turns a cast the compiler would check into an unchecked runtime cast. If the types ever stopped matching, it would fail only when the code runs.

My plan is to call ValueCopy directly on whatever f_atrim or the field returns, and keep a single cast to AlphaDesc (or DecimalDesc for STRCALL_TYPE). This assumes ValueCopy is reachable on those types without going through VariantDesc, probably because they inherit from it. I need to confirm that each expression still compiles. I also need to check that ValueCopy is not redeclared in a way that would change which method gets called. If a derived type hides ValueCopy with different behaviour, dropping the VariantDesc cast would change which copy is made. That needs a look before I apply this everywhere. I'm not adding a helper method, because each accessor is a single line and the same pattern repeats across many generated-style files.

The same cleanup applies to the structure-building getter that fills clsstrColumn, and to the matching code in the parameter, routine, table and matrix classes. A test should read Name and Type from a record whose fields have trailing spaces. It should confirm the values are trimmed and equal the earlier output, and that the byte-array export is unchanged. For the matrix class it should check the integer conversion of STRCALL_TYPE.